The chapter selection controller uses cryptic, misleading local names. MoveToChapter's parameter is called kNPCIndex even though it picks a chapter, not an NPC. The panel-snapping logic uses kv and lgt for distances and offsets, and kv means different things in two blocks of the same method. This makes the snapping behaviour hard to read and easy to break. I want these names replaced with descriptive ones so the code says what it does. Behaviour must stay exactly the same, because this is a readability cleanup only.

In MoveToChapter, the parameter named kNPCIndex is compared to each index in m_ChapterObjs. The matching chapter object is scaled to 1.2 and the others to 1.0, and then ChangeBackground is called with it. Nothing about it concerns NPCs, so the name probably came from copied code. ProcessPanelMove has two phases. In the first, once m_bNeedCheckMove is set, it starts kv at a 10000 sentinel. It loops over m_Chapters, computing lgt as the chapter's x minus the drag panel's x, and keeps the smallest absolute value, recording m_CurrentTargetChapter. If that minimum is greater than 1, it sets m_bPanelMoving. In the second phase it declares a new kv, this time a signed offset to the target chapter. It snaps the panel when that offset is within 1.0, and otherwise translates by offset times m_MapAutoTransSpeed times deltaTime.

The trouble is that kv is an absolute distance in the first block and a signed offset in the second. A reader can easily assume they hold the same value. I'll rename the parameter to chapterIndex. The first kv becomes nearestDistance, and both lgt and the second kv become offsetX. Reusing offsetX is honest, because both are the same quantity: chapter x minus panel x. The sign matters in the translate call, so "offset" fits better than "distance" there. I considered folding the repeated Mathf.Abs(offsetX) into a local, or replacing the sentinel with float.MaxValue. I'm leaving both alone, because the comments describe the 10000 sentinel and any logic change would widen this beyond a rename.

Edge cases are only about scope. The two offsetX variables live in separate blocks, one inside the for loop and one inside the m_bPanelMoving branch, so the names don't collide. nearestDistance must stay visible to the `> 1` check after the loop, and it does, because it is declared in the enclosing block. MoveToChapter is public, but C# callers that pass arguments by position are unaffected, so renaming the parameter probably breaks nothing. I still need to search the project for named-argument calls, or for SendMessage and inspector-bound uses, that might rely on the old name. The same cleanup is going on in other files, for example renaming the star phase in EffectDizziness to angle, so I'll keep the naming style consistent with those.

Since behaviour shouldn't change, a test should pin down the existing results. Dragging between chapters should still select the nearest chapter. An offset exactly at 1.0 should still snap. A panel within 1 unit of the nearest chapter should not start moving. The ease-in step size should be unchanged. MoveToChapter should still scale only the chosen chapter to 1.2.